The test scaffolding has several confusing local variables and fields: names that misdescribe their values, chained assignments, and unused locals. Rename or remove them so each name says what it holds. Readers can then follow the setup and assertions without guessing, and behaviour stays the same.

In the scene setup, `var platformMaterial = s_platformMaterial = Material("Platform");` assigns the same material to both a static field and a local in one chained expression. The local is then passed to `Platforms` for both `m_platforms` and `m_prehistoricPlatforms`. The chain is easy to misread, and the local adds nothing because the static already holds the value. I'll assign `s_platformMaterial` on its own, the same way `s_skyMaterial` is assigned on the next line, and pass the field directly to both `Platforms` calls. Behaviour is unchanged: the same material instance still reaches both platform lists and still sits in the static for later use.

This is part of a broader naming pass. In the tests, `platform` becomes `positionOnPlatform`, `fox` becomes `foxSavedPosition`, and the loop variable `length` becomes `check`, since each tuple holds a length and an expected result. The unused `play` local goes. In the harness hooks, `s_surface` becomes `s_surfaceDetected` and `s_opponentPlank` becomes `s_opponentPlankGrowing`. No new test is needed; the existing suite should pass as it does now.